The player gets through title, patch and register but cannot run the lobby or a battle. The lobby and battle code load many prefabs by path: lobby and new-land popups, tutorial overlays, the money bar, the shadow and guild flag, the per-mode battle UIs, the actor UI and the hero models of the "avatar" bundle. None of these are registered, so the loads fail. Lists inside these prefabs also have no row to copy. Every prefab the lobby and battle open should load with the components and parts their callers expect, so that play can carry on past the lobby.

Right now `Fill` registers only the start-path prefabs. Plain prefabs go straight to `SceneTable.Add` with their types and get no deeper wiring. Popups go through `Popup`, which adds a `UIPanel` and then runs the optional builder before `Deep(go, Levels)`, with `Levels` at 2. Scenes in the other file do the same: the builder first, then `Deep`. The lobby and battle reach for prefabs nobody has registered, and the ones that do load have list fields (`UIDraggablePanel2`) without a `Template`, so adding a row has nothing to copy.

The order of builder and wiring has to flip. The new builders read fields the placeholders fill, such as `cChat_New.NormalChat`, `cUIBattleMain.ColosseumInfo` and the various `mScrollView`s, so `Deep` must run first and the builder second. I'll put that in one `Wire(go, build)` and send plain prefabs, popups and the scene builder in `Scenes` through it. Then a prefab can't quietly skip the wiring the way plain `SceneTable.Add` calls do today. A `Prefab(path, build, scripts)` helper wraps that `SceneTable.Add`, and `Popup` just appends `UIPanel` and calls it.

Lists get an explicit row: an inactive child named "Row" under the list, carrying the row scripts, wired one level deeper than its owner, and set as `Template`. If a placeholder template already exists, I destroy it first so it doesn't linger. `Rows` does the same for arrays of lists. `Items` also deep-wires each child it makes, since those children are scripts in their own right. With lists and items wired explicitly at `Levels + 1`, I'm lowering `Levels` to 1, which probably keeps the fan-out of deep wiring down on the much larger lobby prefabs. That depth is something to watch if a lobby popup turns up a null two levels down. `Children` now builds through a small `Child` helper, which `Model` uses too.

A few prefabs need special cases. The battle UIs share `cUIBattleMain`, and a builder switches on only the info panel that fits the mode: colosseum for Colosseum, GuildStruggle and the InfiniteTower modes, and the matching gauge for EventPVP, FriendMatch, GuildBattle and GuildWar. `PlunderInfo` stays off. The guild flag's `mSymbolRenderer` gets a Diffuse material. The inventory makes one list per tab up to `TapType.Equip`, gives them all the generic row and then overrides the equipment list at index `Equip - 1` with its own row type. `cUIChoicePVP.NewIcon` gets a single child, because only the first is used. Hero models are whatever `*.prefab` files sit under `bundles/avatar` in the data path, searched recursively and keyed by file name without extension. Each carries `Animation`, a "mesh" child with a `SkinnedMeshRenderer`, and "Bip01" with the three bones looked up by name. If the folder is missing, nothing is registered. Two files with the same name in different subfolders would give the same key, and I still need to check how `SceneTable.Add` handles that.

Outside this file, `Scenes` has to call `Prefabs.Wire` instead of its own builder-then-`Deep`. The lobby scene needs a builder that clears each `cLobbyHUD.mActor`, since the HUD's actor comes at run time. The battle scene needs `cBattleView` added, and its `BattleUI` removed, since that UI now comes from the prefabs registered here.

Tests should check that every registered path instantiates with its listed components, and that popups still carry `UIPanel`. A builder should see filled fields, which shows wiring ran first. Each row template should be inactive, parented to its list and set as `Template`, with no older template left. Each battle UI mode should enable exactly its own panel. An avatar folder with a sample prefab should register a model with the mesh and bone children, and a missing folder should register nothing.